Requests that go through the shared sign-in library's authenticated HTTP clients cannot get the Panda session's access token today. The Panda authentication service only offers its own token API, so those clients cannot attach the token, and they cannot renew it when the service answers 401. The Panda authentication service should be usable as the library's auth service. It should hand out the current token, waiting while none is held, and renew it on request. A refused renewal should deauthorize the session as it does elsewhere, and both calls should answer null once the user is signed out.

Today PandaAuthenticationService derives only from AuthenticationService. Token work goes through _tokenHandler. Its GetAccessTokenAsync takes a CancellationToken and returns a tuple whose first item is the token, and SignRequestAsync relies on it waiting while no token is held. RenewAccessTokenOrDeauthorizeInternal returns a bool and raises Deauthorized when the service refuses, and TryGetAccessToken reads whatever token is held right now. None of this is reachable through the sign-in library's IAuthService. The new authenticated client provider's DelegatingHandler needs exactly two calls from it: fetch a token before sending, and renew once after a 401.

I'll have the service implement IAuthService directly rather than write a separate adapter class. The service already owns _tokenHandler and the Deauthorized logging, and that logic should live in one place. GetAccessTokenAsync awaits the handler with CancellationToken.None, since the interface offers no token, and returns Item1. A caller still waiting when the session ends then gets null, which the HTTP handler treats as "send without a token".

For renewal I'll reuse RenewAccessTokenOrDeauthorizeInternal instead of writing a new async renewal path. That keeps one code path deciding when a refusal deauthorizes. The method is synchronous and waits on the service, so I'll wrap it in Task.Run to keep it off the caller's thread. On success I return TryGetAccessToken(), and on failure null. One edge I have to accept: a logout racing between a successful renewal and TryGetAccessToken yields null. The handler copes with that by sending without the header. The other edge is a waiter in GetAccessTokenAsync that can't be cancelled. That is acceptable only because the handler still ends such waits with null when the session ends, and I should confirm it really does.

Implementing the interface brings the Amazon.Auth.Map namespace into this file. The log templates here use Level.Warning and Level.Information; I'm changing them to Level.Warn and Level.Info. PandaRetryHandler uses Level.Warn with the same imports, which suggests that is the spelling Level now has here. I still need to check which type the name resolves to, and that the levels emitted stay Warning and Information in effect. The SolraBex.Exceptions using probably has no remaining use in this file, so it can go. I need to compile to be sure.

Several other files move in step. HttpPandaService implements IPandaService and gains a GetWebsiteCookiesAsync in the library's shape. Its PandaError calls become _log.PandaError. PandaAuthenticatedHttpClientProvider wraps an HttpClientProvider with the token-attaching handler, and PandaRetryHandler retries on 408 and 5xx. The registration that builds the provider also has to pass this service in as its IAuthService, and I need to look at where that wiring lives.

Tests should pin down the following. GetAccessTokenAsync returns the held token immediately. It waits while none is held and completes once one is set. It completes with null when the session ends while waiting. RenewAccessTokenAsync should return the new token when the handler renews, and return null and raise Deauthorized when the service refuses. A test on the HTTP handler should check that a 401 leads to exactly one renewal and one resend. A null renewed token should send the request without the access-token header.